This launch code refers to the data store interface and the state persister interface by short, partially qualified names, backed by two using directives for the DataStore operations namespaces. Those references are ambiguous or no longer resolve to the intended types, which breaks the build. The launch constructor should clearly reference the Google.Play.Games data store and state persister types so the build compiles again.

The launch class's primary constructor takes `DataStore.IDataStore DataStore` and `Observables.IStatePersister StatePersister`. Both are written as partial names, so the compiler resolves them against the current namespace, Google.Hpe.Service.Launch, and against the imported namespaces. The file also imports Google.Play.Games.Service.DataStore.DataStoreOperations and its StateBackup sub-namespace. With other files changing alongside, `DataStore` and `Observables` probably now resolve to something else or resolve ambiguously. Spelling out Google.Play.Games.DataStore.IDataStore and Google.Play.Games.Observables.IStatePersister removes any dependence on lookup order.

I could add alias directives instead, but two parameters do not justify that, and fully qualified names make the intended type plain. I plan to remove both DataStoreOperations usings, but first I need to confirm that nothing else in this file still relies on them, or the build will fail in a different spot. The parameter names and their order do not change, so the DI registration and callers should still work. The real check is a clean build plus a startup test confirming the container still injects both dependencies into this class.